The training settings page has two gaps. The column table lets the user pick any data type for a column, even types its values cannot take. For binary classification on a new model, the positive class value is probably never set on the training here, so it can differ from the value the model setting detail screen shows. The table should only offer types that fit each column's values. A new binary model should record the same positive value the detail screen would pick.

Right now the view model exposes TrainingDataItems, an ObservableCollection of raw TrainingData, and the column table binds to it directly. Nothing in that collection limits the type choices per column. TrainingDataItem in the Items namespace already narrows the choices to the types that match a column's values. So I want to expose a projected list, TrainingDataRows, that wraps each TrainingData with its index. I still need to check that TrainingDataItem edits the wrapped TrainingData instance, so the "use" flag and type changes reach TrainingDataItems. The view then probably has to bind to TrainingDataRows instead. The list is rebuilt on every get, so wherever TrainingDataItems is replaced and notified, I also raise a change for TrainingDataRows, otherwise the table goes stale.

For the positive class I don't want a second rule. ModelSettingDetailModel.GetPredictionValueBinary already picks the checked value for the detail screen. I call it on the target column, the one whose Name equals PredictionTargetName, take the first checked item, and store its Value as a string in Training.PredictionTargetValue. I discard the ratio out parameter. If nothing is checked or the value is not a string, it falls back to an empty string. I skip this when IsModelUpdate is set, because an update should keep the existing model's positive value, and for other prediction types it doesn't apply.

Tests should check three things. A new binary model gets a PredictionTargetValue equal to the item GetPredictionValueBinary marks checked. A model update leaves that value unchanged. Each row in TrainingDataRows offers only the types valid for its column, and the rows refresh after TrainingDataItems is rebuilt.